When the config lookup for the updating user returns an empty list, the update-permission checks treat it as if a matching entry were found. In this file, an empty result skips the creator/session check that a missing entry should trigger. The lookup outcome should be judged by whether it contains any rows, so that no rows means no entry.

Here, when the updater differs from the creator, the code calls DTO.Config with an EntryID=87 filter matching StrValue to UpdatedBy. Only a null result counts as "no config entry" and moves on to the DTO.UserData lookup against the session user, PersonFK, BranchOffice and Post. DTO.Config can probably return an empty list rather than null when nothing matches. In that case the fallback user check never runs, and control goes on as if the updater had the config entry.

The fix is to treat null and empty the same, so the check becomes L1 == null || L1.Count == 0. I'll keep the L2 logic untouched. The same pattern occurs in many sibling models, both the "!= null means allowed" form and the "== null means check further" form, so each needs the matching Count guard. A test should have DTO.Config return an empty list and confirm that the UserData check is reached.